The shared view base class has several local and static names that make the background-drawable caching code hard to follow. The static cache is called `dimageCached`, the cache key is the misspelled `keyNmae`, and the `AndroidDrawableUtiles` result is called `androidBitmap` even though it wraps a drawable. A tag lookup helper also uses a bare `b` for the fetched value. These names should be replaced with clear, correctly spelled ones so the caching logic reads as what it is. Behaviour must stay exactly the same: same keys, same cache hits, same fallbacks.

The drawable-loading method first clears the background and returns null in some early case. It then builds a key from the layout parameters' width and height, if any, followed by the file path. It returns a cached drawable from the static `HashMap` when the key exists, maps to a non-null value, and does not end with "RoomPicture". Otherwise it calls `AndroidDrawableUtiles.GetAndroidDrawableUtiles` and retries once if the result is null. If it is still null, it clears the background and returns null. If not, it stores the result's `Drawable` under the key and returns it inside a try/catch. None of that logic is wrong. The names are the problem: `dimageCached` is unclear, `keyNmae` is a typo, and `androidBitmap` suggests a Bitmap when the object is a utility wrapper exposing `.Drawable`.

I'm renaming rather than restructuring. I'll use `drawableCache`, `cacheKey`, and `drawableUtiles` (matching the type's own spelling), and rename `b` to `value` in the tag getter. The duplicate retry call and the "RoomPicture" exclusion look odd, but changing them would alter behaviour, so they stay as they are. The key string format, the `EndsWith` check, and the retry must come out character-for-character identical apart from identifiers.

The cache field is private static, so nothing outside the class can reference it. Still, I should search the file for any other uses of `dimageCached` that fall outside the hunks I'm editing, since a missed reference would break the build. Locals only need consistency within their methods. For testing, a rename needs no new behaviour tests. Existing checks should confirm that loading the same path with the same layout size twice returns the same drawable instance, and that a "RoomPicture" path is reloaded each time.